The CAN/Modbus bus settings (adapter, bus type, baud rate, parity) are not kept with a project. Choosing them in the bus settings panel only changes the live connection, so after saving and reopening a project the user has to pick everything again. Saving a project should capture what the bus settings panel currently shows, and the panel should restore those values when a project is opened. When one project replaces another, anything still shown for the old project's device should be cleared as well, so stale device data does not carry over into the new project.

Today SetCanBusAdapterSettings takes four strings and applies them straight to the running service. It parses bustype into BusType, tries baudrate first as a CanBusBaudrate and then as a ModbusRtuBaudrate, parses mtuparity into ModbusRtuParity, and then looks for an adapter in CommService.Adapters with a matching name and type and selects it. Nothing is written to _project, so DbManager.ExportToFile in SaveToFile has nothing to persist. That is why the settings are lost between sessions.

I want this method to record the panel's values in the project and not touch the live connection. I will write the four strings into _project.CommunicationsSettings under "Adapter name", "Bus type", "Baudrate" and "Parity", and return early when _project is null. I could keep the parsing and also store the enums, but the panel is the one that restores these values when it opens. Storing the exact strings it supplied makes the round trip lossless and avoids deciding up front whether a baud rate is CAN or RTU. It also stops a save from reselecting the adapter as a side effect. I still need to check that CommunicationsSettings is always initialised and accepts these string values through its indexer. The interface doc comment, which still talks about parsing into enums, has to be rewritten to describe storing the values.

The panels have to get their current values to the service at the right time. In SaveToFile I will send a ProjectServiceMessage of type ResetCommunicationSettings through WeakReferenceMessenger.Default before ExportToFile; the type name is unclear, but the panels answer it by calling SetCanBusAdapterSettings. WeakReferenceMessenger's Send runs its recipients synchronously, so the values should be in the project before the export. I still need to check that each panel really registers for this message type. In the branch that detaches the old project's systems, I will send a ClearDevice message after the loop so views drop the previous device before _project is reassigned.

Tests should cover four things. After a panel responds to the save message, the exported project holds the four expected keys with the panel's strings. Calling SetCanBusAdapterSettings with no project loaded does not throw. Calling it no longer changes the selected adapter. Replacing a loaded project sends exactly one ClearDevice message.